The form code compares against enum members that no longer match the current names in mmBusinessState and mmSaveDataResult, such as SaveCompleted and PassValidation. The forms should react to the states and save results the framework actually raises. Then saving roles updates user roles and a successful save returns the user to the list page.

Right now the roles child handler, mvrRoles_ParentStateChange, waits for mmBusinessState.SaveCompleted before it calls oRole.UpdateUserRoles with the grid's current primary key and the selected roles table. btnSave_Click and btnSaveRoles_Click switch back to ListPage only when the button's Result equals mmSaveDataResult.PassValidation. Those member names do not match the current enum vocabulary. Other code across the forms library is moving to Saved, Added, Retrieved, Navigated and Canceled for business states, and to RulesPassed, RulesBroken, RuleWarnings and Exception for save results. So I map SaveCompleted to Saved and PassValidation to RulesPassed. Keeping private aliases would only hide the mismatch.

Behaviour should stay the same. Role updates still run only on the saved state. The tab still switches only when the save passed its rules, so a broken-rules save keeps the edits on screen. Any other files that still use old names probably need the same mapping and are worth a look. A test should pin two cases: a RulesPassed result selects ListPage and RulesBroken does not, and UpdateUserRoles fires on Saved but not on other states.